Both XInclude resolution routines in XmlManager rebuild the same include query at the end of every pass, duplicating the query written just above the loop. The duplication is noise and a chance for the two copies to drift apart. I want it gone, with nested includes still resolved exactly as they are today.

In both methods, includeList is built as a LINQ query over rootElement.Descendants(), filtered on xincludeNamespace. Each pass replaces an include with the external document's elements. At the end of the pass, includeList is reassigned to an identical query, with the comment "Riaggiorno gli include nell'XML". That reassignment does nothing. A query expression is deferred, so every enumeration walks the live tree again and picks up includes brought in by the previous merge. The reassignment only creates a new object with the same behaviour. I'll drop it in both places and add a short comment at each declaration saying the deferred query is what finds newly merged includes, so nobody puts the refresh back.

I should check how the outer loop tests and enumerates includeList. Presumably it re-evaluates the query on each iteration. If it snapshots the results, the change is still harmless, because the old reassignment produced the same deferred query. In the first method, the caching of fully resolved documents after the loop stays as it is. A test should load a document whose included file contains another include and assert that no xinclude elements remain afterwards, in both methods.